Copying or pasting diagram elements whose activation points to an outer activation can fail when that outer activation was not recreated in the new model. Today the operation breaks on a missing element. It should instead skip re-linking gracefully, so paste keeps working.

In both branches, the code takes the old outer_Activation's unique ID and asks buffer.getCreatedId for the ID of the newly created counterpart. It then looks that ID up with findElement on the new entity's model and casts the result to Entity with `as`. If the outer activation was not part of what got created, or the lookup yields something that is not an Entity, outer_Activation becomes null. The following try block then calls outer_Activation.getUniqueName().getUin() and dereferences null. In the second branch this happens while setting @branchingAnchorUid on the activation.

The smallest fix is to guard each try block with a null check on outer_Activation, so the property update is skipped when there is no new counterpart. The activation then probably keeps its source value, much like the veto case the existing comment describes. I am leaving getCreatedId's behaviour for unknown IDs alone. A test should paste an activation without its outer activation and check that there is no exception and the property is unchanged.